The Update logic in CustomCam_Ch1PipePuzzle, which leans the camera toward the orb during the chapter 1 pipe puzzle, uses locals named num, num2, vector and vector2. These names say nothing about what the values are: a blend-out fade, the player's position in the pivot's space, the direction to the orb, and the distance to it. That makes the lean and release logic hard to read and risky to tune. I want these locals renamed so their meaning is clear, with camera behaviour left exactly as it is.

At present, num starts at 1 and, while orbCamActive is set and blendOutPivot_useXAxis exists, becomes 1 minus the InverseLerp from 0 to blendOutDist of the player's local x in that pivot's space. So it is a fade factor: 1 at the pivot and 0 at blendOutDist. Then, while activeFrac is above zero, vector2 is the offset from the player to the smoothed orbLerpPos, num2 is its length, and vector2 is normalized into a direction. The target position is the player's position plus that direction times maxCamTranslate, times InverseLerp(0, 12, distance), times activeFrac, times num. When num reaches zero or below and the camera is still following customCamTarget, the target is released.

I'll rename num to blendOutFrac, vector to playerInBlendOutPivot, vector2 to toOrb, and num2 to orbDistance. Each name describes the value's role, so the comments already there line up with the code. I'm keeping the expressions, constants and operation order as they are. A larger refactor, such as pulling the lean into a helper method, would be tidier, but it risks changing behaviour. A pure rename is easy to confirm by reading.

One detail matters: the magnitude has to be read into orbDistance before toOrb is normalized. Otherwise the distance would always be 1. The release check still compares with <= 0, so nothing changes at the edge. These are local names only, so nothing elsewhere needs to change. A regression check can confirm that customCamTarget.position and the release moment match the old behaviour for the same player and orb paths.